The price, base-conversion and AES helpers in this class have accumulated noise that makes them harder to read and review. There are conditions that re-check what an earlier branch already ruled out, a catch block that only rethrows, redundant string conversions, variables initialised and then immediately overwritten, and a local whose name says "Length" while it actually holds a power. I'd like these methods tidied so their intent is obvious at a glance, with no change at all to their results, exceptions or byte layouts, because other code depends on the exact encodings they produce.

These helpers are small, but they are hard to read because of clutter rather than real complexity. The `setPriceCOMP` method picks a 64-, 32- or 16-bit reader based on `h + t`. It reverses a cloned copy of the byte array on little-endian machines, reads the integer, pads it to `Length` digits, inserts the decimal point `t` places from the right, and strips leading zeros. The encoding methods nearby pick the integer width the same way. The base-conversion routines turn a number into a string over `seedValue` and back. The AES pair derives a key and vector from a fixed password by padding it right and left to 16 characters.

Most of the noise is redundancy that the control flow already handles. In `setPriceCOMP` the first branch is `if (Length > 9)`, so a following `else if (Length > 4 && !(Length > 9))` can never see a length above 9, and the second clause adds nothing. The two encoding branches use the same pattern, and their preceding branch probably tests the same condition. I'll confirm that in each method before dropping the clause, since it only becomes redundant if that earlier test really is `Length > 9`. The `try { ... } catch (Exception) { throw; }` around the whole of `setPriceCOMP` only rethrows. A bare `throw;` keeps the original exception and stack trace, so removing the wrapper changes nothing for callers, and it lets the body lose a level of indentation.

The rest is local tidying. In `getPrice`, `Substring(h, t).ToString()` calls `ToString` on a string for no reason. In the number-to-string routine, `int iIndex = 0;` is overwritten on the very next statement, so I'll declare it where it gets its value. In the string-to-number routine, a `long Length` is assigned the exponent and then reassigned to `Math.Pow(seedValue.Length, exponent)`. The name is misleading, because what it holds is the place value of digit `i`. I'll compute that in one expression and call it `PlaceValue`. The arithmetic, `(long)Math.Pow(seedValue.Length, strValue.Length - 1 - i)` multiplied by the digit index, is unchanged. In `AESEncrypt` and `AESDecrypt`, `Key` and `Vector` are allocated as empty 16-byte arrays and then replaced by the `GetBytes` results. I'll declare them at that assignment instead. The password string and the padding calls stay exactly as they are, so the derived bytes are identical.

I looked at alternatives the code suggests, and I'm deliberately not taking them. I could fold the three near-identical width branches in `setPriceCOMP` into a shared helper, or reorganise the `t > 0` and `t == 0` cases. That would change how the method reads more than this cleanup warrants and makes behavioural drift harder to rule out in review. Keeping the branch structure, and only dropping the dead condition and the rethrow, keeps the change mechanical.

Edge cases are mostly about boundaries. Lengths of exactly 4, 5, 9 and 10 must still select the 16-, 32-, 32- and 64-bit paths respectively. Signed and unsigned reads must still follow `Sign == ""`. The clone before `Array.Reverse` must stay, so the caller's array isn't mutated. Out-of-range input must still throw the same exceptions, such as overflow from `Parse` or argument errors from `Substring`, now without the rethrow.

Tests should pin down the current results before I edit. For `setPriceCOMP` and the matching encoders, I want round-trips at total lengths 4, 5, 9 and 10, with and without a fractional part and with and without a sign, plus a check that the input byte array is unchanged afterwards. For `getPrice`, a couple of `h`/`t` splits. For the base conversion, a round-trip over several values including zero and multi-digit ones. For AES, decrypting the output of encrypting a known string returns that string, and the ciphertext bytes for a fixed input match what the current code produces.